Meter downloads misbehave in a few ways, and the tests do not catch them. On a machine whose culture uses a comma decimal separator, such as German, an mmol/L reading like "5.5" is not converted to the right mg/dL value, which should be 99. The Unit column is declared as a date-time type, so it is unclear whether "mg/dL" and "mmol/L" are kept as text. Deleting rows for a single meter does not work. The tests should cover each of these so that they stay fixed.

In `getGlucoseRecords`, the mmol/L value is converted with `Convert.ToDouble(gReading)`, which uses the current thread culture. Under de-DE, "5.5" is probably read as 55 or rejected, not as 5.5. Meter output always uses a dot, so the parse should use the invariant culture. Changing the whole application's culture would also affect how things are displayed to the user, so I won't do that.

To test this, I set `Thread.CurrentThread.CurrentCulture` to de-DE and restore it in a finally block so other tests are not affected. I then download "5.5,mmol_L" and check that the readings table holds the mg/dL row with 99. The table definitions declare Unit as `ColType.DateTime`, which should be `ColType.Text`. The existing round-trip test should also read the Unit column back in id order and expect exactly mg/dL, mg/dL, mmol/L, mg/dL.

The half-missing test currently deletes through `runConnect` with raw SQL. I want it to use `deleteData` instead, but that method builds "DELETE FROM = table" and hard-codes a `PAGES = 999` condition. I will fix it to build a real DELETE and use its second argument as the WHERE clause. The test should assert that the MMOL table is empty for that meter before downloading again, so it proves the delete actually happened.

There are related fixes nearby. `getGlucoseRecords` does not reset `success` or `dataUploaded` between calls, and it only reports the last record's outcome. It should reset both fields on each call and combine the results across all records. The reader in the query helper should be wrapped in `using`. The exception handler that only logs should rethrow, so a failure is not mistaken for an empty result.